Changing a sale's status runs three steps inside one transaction: the sale status, the stock movement and the cash-flow payment status. Each step writes through its own database context, so a failure partway leaves earlier writes committed. All three steps should commit or roll back together.

Processo opens a Context and calls BeginTransaction, then hands that context to UpdateStatusVendaSports, UpdateEstoqueSports and UpdateFluxoCaixaSports. The context goes no further. EstoqueSportsBusiness.AtivarDesativarByIdVenda calls the repository with only IdVenda, and the repository opens its own Context, calls SaveChanges and then disposes it. That write lands outside the transaction, and the sale and cash-flow steps work the same way. I will thread the caller's Context through each business method into its repository. The repository must use the context it is given and must not wrap it in using, because disposing it would break the caller's transaction.

The sale repository keeps its old self-contained overload, probably for other callers. For the stock repository I am replacing the signature, so every other caller of AtivarDesativarByIdVenda still needs checking and updating. The guard that makes a sale with no stock row a no-op stays as it is. A test should force the cash-flow step to fail and then confirm that the sale status and the stock Ativo flag are both rolled back.